The assistant page's recent-sessions list should show each saved session's local time in short format with its title, so people can tell sessions apart. Today the page's code and its doc comment describe that second part as the agent, which misleads readers about what the list shows.

OnNavigatedTo clears Sessions, then deconstructs each tuple from _sessions.ListSessions(30) into id, at and agent, and adds "{at.LocalDateTime:g} · {agent}". The summary comment also says each entry shows the agent. The third tuple element is probably the session title now, which would make the local name and the comment wrong even though the output string is right. I still need to confirm what ListSessions returns in that position. Tuple deconstruction is positional, so renaming the local from agent to title does not change the text shown. It only makes the code and its comment match the data.

I could change the list to pull the agent back in, but the intent is to show the title, so a rename plus the comment fix is all this needs. Clearing first, the limit of 30 and the time format all stay as they are. A test should check that after OnNavigatedTo each entry is the short local time, " · ", and the session title, and that navigating twice does not duplicate entries.